The coach flows have gaps. In the game edit screen, tapping a section header such as Travel can throw when nothing has registered to resize the view. Search result rows for schedules also lack the month, day, day name, time range ("TBA" where undecided) and sport text that ScheduleMobile shows for a game. The coach tests should cover three things: editing a game through its Travel section, including the bus return time; the practice search row text; and the City field when editing an event's itinerary. These regressions should then be caught.

Today the game edit test opens a game, types special notes and saves, but never opens a collapsible section. In the page model, the NOTES, TRAVEL, SUMMARY and PRIVACY header cases each call AddOrRemoveHeight directly. Nothing guarantees that delegate is set, for example when the page is driven without its view hooking it up. So a tap on Travel probably throws a null reference instead of just toggling ShowTravel and the arrow rotation. I'll make those calls null-conditional rather than assign a dummy handler in the page model. The callback belongs to the view, and the toggle state should change whether or not anyone is listening.

The edit test then taps Travel, picks BusReturnTimePicker 22:15, saves, reopens the game and taps Travel again. It asserts that no line of output starts with "! ", which is how the harness reports a thrown command. After reopening, StartTimePicker should still read 19:00 and BusReturnTimePicker should read 22:15. That pins down that setting a bus time doesn't lose the start time.

For search rows, the result model gets display properties built from StartDate: the month in upper case, the day number, the shortest day name, and a time range. The time range uses "TBA" when StartTBD or EndTBD is set, and otherwise "hh:mm tt". The sport text comes from SportName. The practice test builds the expected month and day from tomorrow's date, so it keeps passing on any day. It also checks the time range, sport and venue segment. The shortest day name depends on culture, so I'll leave it out of the assertion. Last, the event itinerary test checks that the City label is followed by an editor holding "Lakeside". That confirms the City field renders with its saved value.